Several tests reach the end star of a standard level by repeating the same run of nine "up" key presses. The duplicated sequence hides what the tests are doing and has to be edited in many places if the level layout changes. Tests should express "walk to the end star" once, readably.

Right now every test that needs to finish a level calls Keys with nine literal "up" arguments. That covers the exit-elevator tests, the save and next-world tests here, and the shell and level job tests elsewhere. The intent, walking the level's spine from start to end star, is only implied by the count. If a standard level's spine ever gets longer or shorter, each copy would need the same careful edit. I'll add a small helper to the shared Play test utilities, next to Keys, Node and Scene, that sends exactly those nine "up" presses with a short doc comment. Then I'll swap each literal run for a call to it.

I'm not adding a parameter for the step count, because every caller uses the same count, and a fixed name reads best. Behaviour must stay identical, so the existing assertions are the check. These cover the final scene, the saved level states, PlayerLevelSaved, and LevelState reaching End. I still need to search the other test files for any remaining copies of the literal sequence.